The main form's toolbar, with its commit and rollback buttons, sits at the top of the window next to the tab control, so the form's layout comes out wrong. It should sit along the bottom edge, and the form should be tall enough that the tabs still get their full space.

In the designer code, tbMainForm is a ToolBar holding the buttons up to tbb4Commit and tbb5Rollback, using imageList1, and its ButtonClick is wired to SQLtoolBar_ButtonClick. It sets no Dock value, so it falls back to the toolbar's default docking, which is probably the top. The form's ClientSize is 240 by 268. ISQLtabControl is added to Controls first and tbMainForm after it. The toolbar therefore ends up at the top beside the tab area, where it is not wanted.

I'll set tbMainForm.Dock to DockStyle.Bottom so the toolbar sits below the tabs. I'll also raise ClientSize to 240 by 296 so the toolbar gets its own strip instead of taking height from the tabs. I'll keep the control add order as it is. Whether ISQLtabControl fills the remaining area depends on its own Dock or Anchor settings, which I still need to check. When I run it, I'll confirm the toolbar is at the bottom, the tabs aren't clipped, and both commit and rollback still fire through the handler.